On Android, a multi-step linear gradient does not span the shape it fills when that shape is away from the origin. The colours land in the wrong places or get clamped. The gradient should run across its own shape, the way two-colour gradients already do.

The multi-step path in FillConverter builds its AB.LinearGradient by multiplying the fill's fractional StartPoint and EndPoint component-wise by the box corners startPoint and endPoint. It adds no offset. A comment even flags that this differs from the two-colour case. For a box at the origin this happens to work when the fill starts at 0, but for a rectangle starting at x=100 with width 100, a 0→1 horizontal fill maps to 0→200, not 100→200. The clamped gradient is then shifted: at x=101 the colour is already about halfway, and the end colour is not reached until the box's far edge. I'll compute each point as startPoint + fraction × (endPoint − startPoint), matching the two-colour case, and update the comment to say so.

A test should draw a red-to-blue multi-step fill in a rectangle at (100,0) of size 100×20. It should assert red near the left edge and blue near the right edge, with some colour tolerance.